The compatibility check method in the utilities class has an accented "à" in its identifier, CheckCompatibilitàConfigurazioneDispositivo. This is inconsistent with the ASCII-only names around it, such as CheckCompatibilitaConfigurazioneDispResp. It is also awkward to type, search for and handle across encodings. The method and every reference to it should use a plain ASCII name.

The web client controller handles PostCheckCompatibilitaConfigurazioneDisp by calling UtilsConfigurations.CheckCompatibilitàConfigurazioneDispositivo with the configuration and the device serial. The response type and the controller's own log text already spell it "Compatibilita" without the accent. Apart from prose such as the doc comment and the word "compatibilità" in the message text, only the method name and the log prefixes inside the method carry the "à". That mismatch is the whole problem. It makes grepping the logs for the method name unreliable. It also means the identifier depends on the source file being saved and compiled as UTF-8.

I rename the method to CheckCompatibilitaConfigurazioneDispositivo in the utilities class and update the call site in the controller. I also update the Trace and Error messages, so the log prefixes match the new name. User-facing words like "compatibilità" inside the message text can stay as they are, because they are prose, not identifiers. I keep the signature and behaviour unchanged.

Before finishing, I need to search the solution for any other caller of the old name, probably via the accented string. A build is the real check here, because a missed reference will fail to compile. I don't think any new test is needed.